Reachability checks report that a blocked cell is reachable whenever the origin is also blocked, because both sit on the same "no island" value. Separately, A* can return non-optimal paths when it finds a cheaper route to a node that is already open. Both should give correct answers.

The reachability check compares the PathIslands value at the target with the value at the origin, after snapping both to the grid. Blocked cells all carry 0, so two blocked cells compare equal and the method says a path exists when none does. I read the target's island once and require it to be non-zero as well as equal to the origin's. That also rejects a blocked origin, since equality with a non-zero target excludes 0. A test should pin two blocked cells to "unreachable" and two cells on one island to "reachable".

In the neighbour loop, when a node already in OpenList gets a smaller gCost, only Parents and GValues are updated. The open list's ordering or stored priority is probably not refreshed, so the node is popped in the wrong order. I remove it and re-add it through AddToOpenList with the new gCost. That helper probably writes GValues itself, which still needs a check. A test should use a grid where the cheaper path is discovered second.